When the CSV configuration import hits an InvalidOperationException, for example when zero or several processing blocks are parsed, it logs the error and quietly returns. Callers believe the import succeeded. Unless the import was cancelled, the failure should reach the caller.

Two import paths catch InvalidOperationException, call _logger.Error(e) and then return. So a malformed file ends the import with no signal to the caller apart from a log line. One such file is one where ParsedProcessingBlocks.Single() throws because zero or several blocks were parsed. The caller carries on as if the configuration had been applied. I still want the log entry. After logging, I'll rethrow with a bare throw so the stack trace is kept. I'll only do that when IsCancelled is false.

Cancellation probably also ends up as an InvalidOperationException here. That would be expected, so keeping it silent avoids turning a user cancel into an error. I'm not changing the generic catch (Exception) handlers that follow. I'll update the comment near Single() to say the handler logs and rethrows. Tests should check that a file with zero or several blocks makes the import throw, that the error is still logged, and that a cancelled import does not throw. Callers may need a look to be sure they handle the exception now that it reaches them.